The migration recovery page has fallen behind the backup and migration-hold services it calls. Its "restore from a backup" action still passes restore options and a parameter name those services no longer use. Its start-again planning does the same. Its success message also still reports credentials kept from this computer, which the restore result no longer supplies. The page should restore, plan and report in line with the current service contracts, so the project builds and users see an accurate receipt after restoring a held folder.

Right now RecoverMigrationModel's restore handler calls `_backup.RestoreFromBackup` with `RestoreMode.Clean`, `overwriteExisting: true`, `keepLocalCredentials: true`, `backupPassphrase` and `acknowledgeOmitted`. The receipt it builds includes `BackupModel.CredentialsKeptSentence(result.CredentialsKeptFromThisComputer)`. The lazily built `PlanWithPassphrase` calls `MigrationHoldExits.PlanStartAgain` with a named argument `dataKeyLoadedForHeldFolder: true`. The services these calls target are being reshaped alongside this work; elsewhere the encryption mode `Keyed` becomes `Passphrase`. So the calls probably no longer match. I infer that a clean restore now settles overwriting and credential handling by itself, and that the omission acknowledgement is now named `acknowledgedOmissions`. I still need to check the new `RestoreFromBackup` signature and result type to confirm that.

The fix is to follow the new contracts rather than add overloads or shims that keep the old flags alive. I pass only the file name, the mode, the passphrase and `acknowledgedOmissions`, and I drop the credentials-kept sentence from the receipt. The rest of the receipt stays as it is: the safety-backup note, the links-left-out sentence, the passphrase-unlock sentence and the omitted-files sentence. For the start-again plan, only the named argument changes to `dataKeyLoaded: true`. `PlanNow` passes its value by position, so it is unaffected. The comment above the restore still says credentials on this computer are kept. That needs a look once I know what the clean restore does now.

A test should restore a held folder through this page and check the message. It should still carry the safety-backup and passphrase-unlock sentences and should have no credentials-kept wording. It should also check that `StartAgainMovesEncryption` and the with-passphrase plan still report the same way.